Several settings that panels, menus, sides and progress bars need can't be expressed or stored today. A panel can't be left for the user to configure, or centred as the main control. A menu can't sit in the caption bar. A panel can't be docked to the main left or right area, and there's no way to say "no progress bar". These options are needed so that the newer layout and command-button placements can be saved and reloaded.

The shared enums only cover the original layout. PanelDisplayState stops at Hide, and PanelSizingMode stops at ResizableAutoFill. MenuDock has only Inline, Button and Below. Side ends at None = 3. ProgressBarType begins at SlimBelow with nothing meaning "absent". I'm appending new members to the end of each of the first four enums so the values that are already stored keep their meaning. In Side I give LeftMain and RightMain the explicit values 4 and 5, next to the existing explicit None = 3. I'm documenting UserConfigurable as stored-only: it loads as Show with auto-open on. So the loading code probably needs to map it on read, and anything that switches on display state must never see it at run time.

For ProgressBarType I'm adding None = -1 at the top. Because None has the explicit value -1, SlimBelow still comes out as 0 and every later member keeps its value. Every switch over these enums still needs a look so the new members don't fall through to a default. A test should check that the existing numeric values are unchanged, that UserConfigurable loads as Show with auto-open enabled, and that a stored -1 reads back as no progress bar.